Looking up a subfolder by name is written out twice in the Outlook folder transfer code: once when finding the source folder to transfer, and again when finding or creating the target folder. The two copies already behave slightly differently. I want one shared lookup so both paths agree and later fixes only need to be made once.

TransferFolder loops over parent.Folders and assigns source on every name match. It does not stop, so if two siblings share the name it keeps the last one. FolderIn loops the same way but returns the first match, and calls parent.Folders.Add when nothing matches. The name comparison is the same, but the results can differ, and any change to how names are matched would have to be made in both places.

I'll pull the loop into a lookup that returns the first match or null. TransferFolder keeps its early return on null, and FolderIn becomes that lookup with a fallback to Add. I'm not folding the create step into the lookup with a flag, because TransferFolder must never create a source folder. Choosing the first match over the last only matters for duplicate sibling names, which are probably not allowed in Outlook anyway. A test should check that transfer skips a node with no matching source folder, and that FolderIn returns an existing folder without adding another one but creates the folder when it is missing.